The CAD-side test classes each carry their own private copies of the same drawing plumbing. That means fetching the active drawing's database, registering XData application names, creating block definitions, and inserting block references with attributes. This test class has its own InsertBlock helper, and it repeatedly spells out the long MdiActiveDocument path to reach the database. The copies drift apart and make each test longer than its intent. The tests should share one set of drawing helpers from the common test setup. This class should use them and keep the same assertions and behaviour.

Right now this test class defines a private shared InsertBlock. It opens a transaction on the active document's database and always adds a fresh BlockTableRecord under the given name. It places a BlockReference at the origin in model space. If XData is passed, it registers the app name taken from the first TypedValue of the buffer, then sets the XData. For each tag string it appends an AttributeReference whose text is "-". It commits and returns the handle as a hex string. Elsewhere in the class, two tests fetch the database through Autodesk.AutoCAD.ApplicationServices.Application.DocumentManager.MdiActiveDocument.Database and then open transactions on it.

The same pattern is repeated in other test classes: a private Drawing() and RegApp in TubDetailTests, and hand-rolled block and regapp creation in AutomacaoSaidaTests. I'm moving these into the shared Setup module as Friend members: Drawing, RegApp, AddLayer, BlockDef and a richer InsertBlock. Once the shared InsertBlock exists, the private one here would either shadow it or confuse readers. So I delete it and call the shared one.

The shared InsertBlock has a different shape. Layer and Position are optional, and attributes are passed as an array of AttributeReference rather than a ParamArray of tag strings. That is why the SELO93 call site now builds two AttributeReference objects, FOLHA and TITULO, each with TextString "-". This matches exactly what the old helper produced, so the EditBlock_SeloLsp test sees the same block. I pass the attributes by name, Attributes:=, and leave Layer and Position at their defaults. The reference still goes to the origin in model space on the current layer.

One behavioural difference matters as an edge case. The old helper always added a new definition and would fail if the name already existed. The shared one goes through BlockDef, which reuses an existing definition of that name. Running the SELO93 test against a drawing that already has SELO93 is therefore more forgiving now, not less. I don't need to check how the shared helper registers XData apps, since this call passes Nothing for XData and doesn't touch that path anyway.

For the remaining direct database accesses, I replace the local Db variable with Drawing(). This covers reading the SELO93 reference back by handle and the table scan over model space and the current space. I call it each time rather than caching, matching how TubDetailTests already uses it. It's a cheap property chain, and it keeps the code aligned with the shared helper. The table-scan loop body is otherwise left as it is.

The tests themselves pin down the behaviour. After EditBlock_SeloLsp runs, the TITULO attribute should read "Residência Silva" from the drawing settings. FOLHA is a tag the settings don't fill, so it exercises the untouched-attribute path. The table test should still collect its texts from both spaces. Nothing new needs asserting. If these still pass after the move, the refactor has kept the helpers' behaviour intact for this class.